The SMS-sending code in the product BLL never disposes the WebResponse from each gateway request. It only closes the stream and reader, and it skips even those when reading fails. Under repeated sends, connections can pile up and later requests stall. Every response should be released reliably, including when an error occurs.

Right now the code creates a WebRequest from RequestString and calls GetResponse. It takes the response stream, wraps it in a StreamReader, reads the whole body and splits it on '/' into reStr. After that it closes ReceiveStream and SRStreamReader by hand. MyWebResponse itself is never closed. If ReadToEnd throws, nothing is closed at all, and control goes straight to the surrounding catch. Response objects that stay open probably keep their connection from returning to the pool, so repeated sends can hang.

I'll declare reStr before the block and nest three using statements, for the response, the stream and the reader, so they are disposed in reverse order whether the read succeeds or throws. The parsing of reStr after the block stays as it is. Adding a close for the response in a finally block would also work, but using statements are shorter and easier to get right. A test should confirm that many sends in a row don't stall, and that a failed read still frees the response.